Loading virtual bone data onto objects sometimes fails to attach a VirtualSkin. This is worst in the editor, where a target without one ends up with an unusable reference and errors follow when its data is assigned. Deserializing should reliably reuse an existing VirtualSkin or add a new one, and running it again should never stack duplicate components.

Both DeSerializeVBS and DeSerializeVirtualVertex pick a component with `GetComponent<VirtualSkin>() ?? AddComponent<VirtualSkin>()`. For UnityEngine.Object that is unreliable. The `??` operator checks for a true C# null and skips Unity's overloaded equality. In the editor, a missing component can come back as a "fake null" object, and a destroyed component is also non-null to C#. In both cases `??` keeps the dead reference and AddComponent never runs. DeSerializeVirtualVertex then writes `virtualVertexs` into a dead object, and DeSerializeVBS passes dead skins to BuildVirtualBoneSystem_Vertex_Cached.

I'll replace the coalescing with an explicit `!= null` check, which goes through Unity's operator. A local in the Select lambda avoids calling GetComponent twice. The reuse-or-add behaviour the comments describe stays as it is. The same pattern exists in the foreach loops that build skinners and in other classes that get Animator or FitCamera. Any other `??` on Unity objects in the project probably needs a look too. A test should call each method on a bare GameObject and assert that a live VirtualSkin is added with its vertices set. Calling it a second time should leave exactly one VirtualSkin.